The KH cleanup routine keeps its directory paths in locals named s1, s2 and s3. That makes the method hard to follow. The names say nothing about which path is the KH source directory, which is the destination base, and which is the bundled default_kh folder. Readers keep scrolling back to the assignments just to tell which folder a log line or a copy target refers to. The variables should have descriptive names that make each path's role obvious at every use. Behavior must stay exactly the same: same directories, same file patterns, same log output, same order of moves and copies.

The routine reads txtKHSourceDir into s1 and txtKHDestDir into s2. It builds strTranDir from s2 plus a yyyyMMdd date folder and creates that folder if it is missing. It then moves kh*.* and rdtyou40.* files found in s1 over to that folder. Finally it copies every file in appPath\default_kh, held in s3, back into s1 as dummy DBFs. The same s1 is the move source in the first two blocks and the copy target in the last. With a one-letter-plus-digit name you cannot tell that from any single line. That is the whole problem: nothing is broken, the names just hide the intent.

I rename s1 to khSourceDir, s2 to khDestDir and s3 to defaultKhDir. The names track the text boxes they come from, so the link to txtKHSourceDir and txtKHDestDir stays visible. For the third, the folder literal default_kh sits right in the assignment, which makes defaultKhDir the natural choice. I leave strTranDir, fsp and the sourceFiles/sourceFiles2/sourceFiles3 arrays alone. Renaming them too would be reasonable, but it widens the change without clearing up the confusing part, which is the path roles.

Every use has to move with the rename. That covers the strTranDir concatenation, the 移動元/移動先 log lines in both the KH and default_kh sections, and the three Directory.GetFiles calls. It also covers the fileNew path in the default_kh copy loop. If I miss one, the build fails, since the old names no longer exist, so the compiler catches any I overlook. These are method locals. Nothing outside the method can refer to them, and no other file needs to change. The patterns, the order of operations and the log strings stay the same. The existing comments about case-insensitive matching and GetFiles throwing when default_kh is missing stay accurate as written.

This is a pure rename, so there is no new behavior to test. Any regression check should confirm the observable side effects are unchanged. That means the dated folder is created under the destination directory and the kh* and rdtyou40* files leave the source directory. It also means the default_kh files land back in the source directory, and the log text for 移動元 and 移動先 shows the same paths as before. A quick manual run against a scratch source and destination pair, comparing the resulting folders and log entries, would be enough.